On Mono, where WPF is not available, opening the symbols sidebar breaks when it loads the glyphs of the chosen symbol font. The error handling that is meant to catch this never gets the chance. The sidebar should instead fail quietly and show an empty glyph list. Windows users should see exactly the same glyphs as they do today.

LoadSymbols reads SymbolsFont.FontFamily.Name and then builds a SysMedia.FontFamily from it inline. It does this because only WPF exposes the character-to-glyph map. It passes that family into GetAvailableGlyphs. The trouble is that the runtime resolves the types a method refers to when it compiles that method. On Mono, PresentationCore is missing, so the failure probably happens as soon as LoadSymbols is entered. That is before its try block starts, so the catch meant to skip glyph listing never runs and the sidebar breaks.

The fix is to move the WPF construction out of LoadSymbols into a small GetAvailableGlyphs overload that takes the font name. Now LoadSymbols only passes a string. The missing type is then resolved when that helper is called, which is inside the try, so the catch can handle it. I prefer this to a runtime check for Mono because it covers any environment without WPF, not just Mono. The reason for the split is not obvious, so I explain it in the helper's doc comment; otherwise someone may inline the call again later. I still need to confirm that the try in LoadSymbols really encloses the call. A test should pin down two things. Without WPF, loading symbols should leave the view empty and raise no exception. On Windows, the same glyphs as before should appear for a given font.